Today the test scene can build a changeable unit's views window, but no changeable unit exists in the world, so nobody can tap one to open that window. A locked view cannot be paid for and then shown either. I want the changeable decor (sid 550) placed in the scene with three views. Tapping it should list those views. Paying for a locked view through the price window should unlock it and show it.

The scene setup already builds the ChangeableItem row prefab, with its picture, title label and lock, and its button calls ChangeSprite. It also builds ActionUniversalWindow with its Confirm button. What it lacks is a unit that carries a Changeable. Sid 550 is going into the list of sids that get a unit prefab. So I can look up its prefab through the scene's PrefabsManager and attach a Changeable whose stage array holds three placeholder sprites, one per view. The tap wiring belongs on Changeable itself, in a Start that queues ChangeableWindow with the unit's sid. I don't want the scene setup faking the click. That way the game code carries the behaviour and the setup only supplies data. The header comment should say how the window is opened and that the price belongs to a locked view.

The harder piece is the payment path. ActionUniversalWindow.Confirm calls unit.Action directly, and that never reaches Changeable. I'll switch it to SendMessage("Action", ...) so Changeable.Action can receive the paid level. That method sets that view's flag in formulaId[0], padding the string if it is short, and then calls ChangeView. I still need to check that the other units' own Action keeps working through SendMessage.

The test should tap the decor and confirm that view 0 is unlocked and view 1 is locked. It then picks view 1 and closes the views window, and checks that the price reads 50/50. After Confirm it expects stock 0, formulaId[0] to be "110" and unitLevel to be 1.